In yearly chart resolution, data points land on the wrong date in leap years: they fall on January 2 instead of January 1, and they also carry a 17:00 time of day. Yearly points should sit consistently on January 1 at midnight, matching how monthly points are placed.

Right now the Yearly case places the point by taking currentPosition.GetDate(), which is the bucket end on Dec 31 at 17:00, and subtracting 364 days. That only reaches Jan 1 in a 365-day year. In a leap year it lands on Jan 2, and in every year it keeps the 17:00 time. The existing comment already admits the leap-year drift. Adjusting the day count per year, for example with DateTime.IsLeapYear, would fix the date but still leave the 17:00 time.

The Monthly case next to it already builds a fresh DateTime from the year and month with a zero time. So I'll do the same here: new DateTime(Year, 1, 1, 0, 0, 0). That makes the point independent of year length and of whatever hour the bucket closes at. I'll update the comment as well. A test should check that a leap year like 2024 and a normal year both produce Jan 1 at 00:00.